Switching the loopback network to offline still starts the local answering listener and its background loop, even if it was never online. Offline should only make requests fail to connect. The listener should start only when going online, so offline-only use does no extra work.

Right now `connect` always makes sure `listener` exists first. If it is null, it creates it, starts it and kicks off `answer` on the thread pool. Only after that does it check `online`. When `online` is false, it opens a throwaway `TcpListener`, reads its port, stops it and points `HttpClient.DefaultProxy` at that dead port. So a purely offline call leaves a live listener and an accept loop running that nothing ever uses. I'd rather not simply guard the lazy start with `online` while keeping the shared `port` variable. That leaves a flow that is awkward to follow.

Instead I'll handle offline first and return early. Both paths then set the proxy from a listener's `LocalEndpoint` through one small helper. Going offline after being online leaves the existing listener running but unused, which is fine. Going online after offline still creates the listener lazily. A test should check that `connect(false)` makes requests through `HttpClient` fail to connect. It should also check that a later `connect(true)` gets answers.